In the quotation loader, the item-reloading code keeps its query result in a variable named `y`, which says nothing about what it holds and looks too much like the loop counter `x`. The name should make clear that it holds the quotation's item IDs, and loading must behave exactly as it does now.

When a quotation is opened, the loader reads the header fields, then queries CDCOTACAOITEM for every ID whose CODCOTACAO matches Tab.CODCOTACAO. It clears Itens and opens one bsCDCOTACAOITEM per row. The DataSet holding that query is named `y`, and the loop index is `x`. In the call ConvertValue.ToInt("ID", x, y), the two single letters are easy to mix up. I'll rename `y` to `dsItens`, which says it is a dataset of the items. The related save routines get the same kind of cleanup: `boll` becomes `gravou` and `odbVal` becomes `id`.

This is a pure rename. The query text, the Itens.Clear() before reloading, the loop bounds over Tables[0].Rows.Count and the per-row Open all stay the same. I'm leaving `x` alone, because it is a normal loop counter. Any check is a regression one: opening a quotation twice should still give the same item count, with no duplicates.